When a folder handed to ZipIxdero.Compress contains a zero-length file, the resulting archive may not pass the checks that common zip tools run on it. The likely cause is that the empty file's entry is marked as deflated but holds no compressed data at all. Archives should stay valid for other tools no matter what files go into them, because they are meant to be opened elsewhere. The wanted outcome is that an empty file zips and unzips like any other file, coming back as an empty file, and that its entry is one zip tools accept.

The current zip test writes two non-empty files, opis.txt and priloga.bin, compresses the folder with ZipIxdero.Compress, unpacks it with Uncompress, and compares the file names and contents. A zero-length file is never exercised, so nothing catches an entry that our own Uncompress reads without trouble but other zip tools reject. My probable cause is that an empty input gives a deflate stream with no bytes while the method field still says deflate. A valid deflate stream needs at least one final block, and an empty one takes two bytes. I still need to look at how Compress writes each entry.

There are two reasonable fixes. One is to write empty files with method 0 (stored), so zero compressed bytes are correct. The other is to make the deflater always emit the empty final block. Zip tools accept both. I don't want the test tied to either, so its assertion accepts either form: the compression method is 0, or the compressed size is at least 2. Uncompress also has to handle whichever form Compress produces. A stored entry of size 0, and a two-byte deflated one, must both unpack to an empty file, so that path needs checking too.

For the test, I add prazna.txt with no bytes, include it in the sorted list of expected names, and assert that the unpacked copy is empty. To check the entry itself, I read the archive bytes and search for a central directory header, signature 0x02014B50, whose file name is "prazna.txt". The name length is at offset 28 and the name starts at offset 46. The method is at offset 10 and the compressed size at offset 20. Matching on the name as well as the signature matters, because priloga.bin is random data and could contain the signature bytes by chance. The search stops 46 bytes before the end, so the fixed-size header always fits inside the array.

I use the central directory rather than the local header because the central directory is what zip tools list and check. The updated doc comment notes that the folder now includes an empty file.